Two spots in the argument-checking and error-handling code wrap expressions in parentheses they don't need: the cube-name comparison and the CANNOT_DETERMINE return-code assignment. They read as if the grouping mattered. I want them tidied with no change in behavior, so the code is easier to read and the style warnings stop.

Right now the check that singles out the CIMSYNCPKBF cube puts its upper-cased args[2] comparison inside a second pair of parentheses within the if. The catch block that prints the exception message assigns returnCode as ((int)ReturnCode.CANNOT_DETERMINE), which is also wrapped in extra parentheses around the cast. Neither extra pair changes how the expression is evaluated. They only make a reader stop and wonder whether some grouping was intended, and they probably trigger redundant-parentheses hints in the IDE.

I'm removing just those outer pairs and leaving the condition, the cast, and the surrounding argument-count logic alone. Rewriting the comparison, say into a case-insensitive string.Equals, would be tempting, but it's a separate change that could alter behavior, so it doesn't belong in this cleanup. No other code is affected. Existing tests should still pass: four arguments are accepted for CIMSYNCPKBF, and an exception still yields CANNOT_DETERMINE.